Compressing a folder of JPGs fails for some pictures: copying their EXIF metadata onto the re-encoded image throws, so the file is not saved. The whole batch should finish, with unsupported metadata entries skipped. The first image added to the list should also be remembered for features that need a sample picture, and the project currently fails to build on the resource references.

Today both save paths, the one working on tmp_Pic and the one on _image, copy each PropertyItem from the source with SetPropertyItem inside a bare foreach. GDI+ throws NotSupportedException for property items it can't write, and that exception escapes the loop, so the save never happens and the file is probably counted among the failures. I'm wrapping each individual SetPropertyItem call in its own try/catch for NotSupportedException. A single try around the whole loop would drop every tag after the first bad one. Catching only that exception type keeps any other error still visible. A test should feed in an image whose metadata includes an unwritable tag and check that the output still gets written with the remaining tags.

The resource calls written as global::Properties.Resources do not resolve. Inside the JPGCompress namespace, a plain Properties.Resources does, so I'm changing the StartIcon reference in OnWorkerCompleted. The other file has the same fix for PauseIcon, StartHoverIcon and StartIcon. When an item is added and the list then holds exactly one row, I store firstImagePath from SubItems[1]. The watermark preview probably reads it, and the field declaration still needs a look.